The login page in the embedded WebView misbehaves on repeat runs. When the layout-fixing script is injected a second time on the same page (on a later navigation or the delayed re-apply), it fails. Each run also overwrites the username and password fields, so anything the user has typed is lost. The readiness check for the captcha and login button is unreliable too. Re-injection should work cleanly and keep user input.

Right now `fixLayoutScript` is a bare block of statements that runs at the page's top level. It is run from the `NavigationCompleted` handler and again after a 500 ms delay. It probably declares names like `recaptchaIframe` with `const` or `let`, so the second run in the same document throws a redeclaration error and the rest of the script never runs. The readiness probe has the same problem: it declares `hasCaptcha` and `hasButton` as top-level consts and relies on the last expression statement as the result, so calling it more than once can throw. I'll wrap both scripts in immediately invoked arrow functions. That scopes every declaration per run. The probe can then `return hasCaptcha && hasButton`, which comes back as the JSON text "true" or "false", and the existing string comparison already expects that. Renaming variables or switching to `var` would only hide the collision. Scoping fixes it for anything added to the script later.

The hard-coded username and password assignments run after every navigation and re-apply, which wipes whatever the user typed. I'll only fill a field when its value is empty. Tests should check three things. Injecting the layout script twice on the same page raises no error. A value the user typed survives re-injection. The readiness probe returns "true" when both `.g-recaptcha` and `.login-action` are present.